Three transaction forms (a load challan and two sale invoice screens) each carry their own long copy of the Print button logic. For every configured layout it asks for a number range, then mails, prints, previews, makes a PDF or sends a PDF to the party's WhatsApp number. The copies have already drifted: one refuses an empty range and the others do not, and a fix in one is easily missed in the rest. I want one shared behaviour for all three forms, with each form supplying only what truly differs, and no visible change to how printing works today.

Each form's CallPrint walks BaseClass.GetPrintFileName, reads DefCopy and DefPrinter from GetFormExcelRow, and opens frmPrintOption seeded with the current number and series character. It stops on an empty or "Cancel" choice and builds the print table from the chosen range. "Mail" goes to frmeMailStatus. Otherwise it resolves the WhatsApp number from the party combo's MobNo, putting "91" in front of a 10-digit number, and calls PrintExcelFile.OpenExcelPrint with a PDF name from BaseClass.PDF_BillNoChr. What varies is the number text, the series character (blank for the challan), the Entry value, the id column ("LRLoadId" or "SaleId"), the party combo, the print-table call (one also takes cTaxType) and whether an empty table shows "Record Not Found".

I will put one protected method on the shared base form in Liabrary. It takes those values, a Func<frmPrintOption, DataTable> so each form keeps its own GetPrintTable signature, and an optional emptyRefused flag. A lambda is better than a virtual GetPrintTable override because the parameter lists differ between forms. Each CallPrint then becomes a single call. The base file needs System.Data for DataTable and DataRow.

There are edge cases to keep. Mail still skips the empty check, as the refusing form did before. The empty check comes before the WhatsApp lookup, as it did there. A missing mobile number still returns from the whole loop rather than skipping to the next layout. I will use a pattern match on SelectedItem instead of a hard cast, so a non-DataRowView item gets the message instead of throwing. The third form called GetPrintFileName without the trailing 0, 0 arguments, so I still need to check that those match its defaults. A test should pin down three things: the PDF file name built from entry, trimmed number and series; the "91" prefix; and that only the refusing form shows "Record Not Found".